The generated data-access classes under ClsFenmevik declare locals in their insert and update methods that are never used: a SqlParameter, a MemoryStream and a byte array. They produce compiler warnings and allocate a MemoryStream on every call that is never disposed. Please clean these out across the classes without changing the SQL that gets built or run.

In this file, four methods open with the same locals: the two methods that build a query into strQuery, plus Update and UpdateSqlCommands, which build the "UPDATE [productlines_reviews] SET " statement. Each one declares objParam, a new MemoryStream called memStream, and arBytes. This looks like leftover template scaffolding for blob columns. This table probably has no binary fields, so nothing in these bodies ever reads those locals. The SqlParameter and byte array only cause unused-variable warnings. The MemoryStream is a real allocation on every call and is never disposed. I plan to delete the declarations rather than wrap the stream in a using block or suppress the warnings, because neither of those fixes the fact that the locals serve no purpose. Before deleting each one, I still need to confirm that no branch further down each method refers to it.

The same pattern appears in many sibling classes, each under its own names (sqlParam/fileStream/binData, paramT/ms/blobData, and so on), so the cleanup has to cover all of them. The imports can stay, since commandParameters and the SqlParameter instances created inline still use them. A clean build with fewer warnings confirms the change. Existing insert and update tests should still produce the same SQL text and parameter lists.